When the exchange signals that lamp registration should start, the client asks for lamp observation, but the lamp status events that follow are not let through. The lamp feature stays switched off, so lamp indicators never update. Starting lamp registration should also enable lamps, so the status events reach the user.

The handler protocolCtip2_OnStartRegisterLamps gets a RegisterLampCmd from the command factory, executes it, and unsubscribes itself from OnStartRegisterLamps. Nothing there touches PhoneCTIDatabaseController.IsLampEnabled. That static flag is probably what decides whether incoming lamp status events get processed, so the observation is requested but its results are dropped. The fix belongs in this handler, because it is the one point where we know lamps are being registered. I set the flag before Execute, so a status event that comes in right after the request is not filtered out. I would rather do this than enable lamps unconditionally elsewhere, because that would let lamp events through on exchanges that never registered them.

I want a test that pins down both effects together. It uses a fake ICtip2Controller set on the facade and a controller built over a fake IProtocolCtip2. It then invokes the private handler by reflection. It checks that StartObservation is called with a RegisterParam whose Id is null, and that IsLampEnabled becomes true. Because the flag is static and shared between tests, the test sets it to false first, so an earlier test cannot make it pass by accident.